The FormMain tests wait for a form to close by looking its name up in the open-forms list. A form that has closed but still has that name, or a second form of the same type, can fool the wait. Each test should wait for the very form instance it closed, the same way the new stocktake tests do.

Today, after clicking Close on the stocktake form or pressing Escape on the POS scanner, the test polls `!App.IsOpen("FormStocktake")`. That checks `Application.OpenForms` by name on the UI thread. The new stocktake tests open and close `FormStocktake` several times in one run, so a name-based check there could match a different form of the same type than the one just closed. FormMain disposes each form after its dialog returns, so waiting on `Form.IsDisposed` for the instance I already hold is exact. It also runs through `Until`, which now stops early and fails if the UI thread raises an exception.

I am replacing `IsOpen` with `Closed(Form)` in the helper, so both call sites here have to change to pass the form objects they already keep in variables. The test still pins down the same thing: each form really closes, and then `App.Ended()` holds once FormMain is closed.